When the URL redirect's filled-in address is unusable, for example a malformed URL or a scheme that is not HTTP, building the request throws outside the existing error handling. Snarl should report this the same way it reports a failed send, without crashing or silently breaking the forwarding.

Right now the method builds the HttpWebRequest from proc before the try block. Only the GetResponse call is guarded by the catch on Exception. WebRequest.Create can throw on a badly formed URI or an unsupported scheme. A scheme like ftp or file also gives a non-HTTP request, so the "as HttpWebRequest" cast yields null and setting client.Method throws a null reference. Since proc comes from a user template with tags substituted in, a tag at the very start (say a missing x- header used as the protocol) can easily produce one of these.

The simplest fix is to move the creation and header setup inside the existing try. That way every failure goes through the same catch path, and I avoid adding a separate null check and a second error branch. The null-cast case then simply lands in that catch too. A test should pin down a real GET with tags filled in and encoded. Ideally it should also check that a URL which cannot be built does not escape as an unhandled exception.